The picture page in the event editor currently shows a "旋转图片" (rotate picture) button, and a test even requires that it be visible. That button is not where rotation belongs: a picture is rotated by adding or editing a rotate-picture event, whose own dialog offers the pictures shown earlier in the list. The button should be hidden again. The picture-page test should stop checking for it and instead prove that editing a rotate event through its dialog really changes the stored angle, so the supported path to rotation stays covered.

The designer code for the picture page sets button8 ("旋转图片") to Visible = true, with a comment calling rotation one of the page's jobs through button8_Click. The picture-page test backs this up. It hosts a BladePic in a bare Form, finds button8, and asserts its text and visibility. So the only thing covering rotation is a check that a button is visible. Nothing in the test shows that rotating a picture works. I want the button hidden again (Visible = false) and rotation tested along the path users are meant to take, which is the rotate event's dialog.

In the test I keep the first half as it is. It saves a 200×100 zoom.png, shows it as picture 3, and checks the zoom and move results from GameScene_F.getPictures. Then I take the MapInfo that showMap returns instead of throwing it away. I append the show event and an xz旋转图片 event for picture "3" to map.List. Putting the show event first matters, because the rotate dialog probably offers only the pictures shown above the event. Next I bind the list with setTag, select index 1 (the rotate event), and call update(null, false) to open its editor.

The dialog is modal, so the handler has to be registered before update runs. DialogKit.OnModal<P_PictureRotate> wraps the call. It sets nudAngle to 90 and presses btnOk. The assertion then pins map.List[1].Parameter[4] to "90". That slot starts as "60", so passing the test needs a real write and cannot come from a default value. Pressing OK instead of cancelling is the point of the test, because the edited angle has to be saved back into the event.

This means the test file drops its BladeControl import and instead imports MelvoBex.Dialog._6 for P_PictureRotate and Tests.MelvoBex.Dialogs for DialogKit. The method name changes to say what is now checked. The DataList/Buttons assertions that follow stay as they are. Whether button8_Click should remain wired up while the button is hidden is a separate question, and I still need to look at it.